The element-by-element conversion loops in the memory manager's copy routine each read the source element into a typed local and then assign that local to the destination. This covers float to double, int to float, int to double, byte to int/float/double, double to float, double to int, and float to int. The extra locals add noise to every branch and make the branches harder to scan and compare. I want each loop body reduced to a single direct assignment, with or without the explicit cast. Results must stay exactly the same, including how the copy behaves when it fails partway through.

Each type-pair branch in this copy routine casts `src` and `dst` to their concrete array types. It then loops `s` from `srcIndex` and `t` from `dstIndex` up to `limit`. In every loop the body stores the source element in a local such as `float tmp` or `byte tmp`, then writes it to the destination. Widening cases rely on the implicit conversion, and narrowing cases (double to float, double to int, float to int) apply an explicit cast. The local adds nothing. Its declared type always matches the source array's element type, so the value that reaches the destination is the same whether it passes through `tmp` or not.

I plan to collapse each body to one line. For example, `d[t] = f[s]` for widening and `i[t] = (int)d[s]` for narrowing. Each explicit cast stays exactly where it is. I considered going further and replacing the loops with `Array.Copy` or a shared generic helper, but I'm rejecting both. The comment above the first loop states the intent: these loops should throw `IndexOutOfRangeException` partway through with earlier elements already written, unlike `Array.Copy`. The comment asks for that behaviour, so the loops stay hand-written and only the body changes.

The edge cases are about whether that partial-write behaviour still holds. The loop bounds, the starting indices and the increments don't change, so the set of elements written before a failure is the same. Within one iteration, the source element is still read before the store. Either an out-of-range `s` or an out-of-range `t` still raises `IndexOutOfRangeException`, and no value is stored at the failing position. Narrowing conversions keep the same semantics: double to int and float to int still truncate toward zero in the unchecked context the code already uses, and double to float still rounds the same way. Nothing outside these loops needs to change. Any callers relying on the partial-copy behaviour probably still deserve a quick look, but their contract is unaffected.

Tests should pin the observable behaviour rather than the refactor. They should check that each type pair converts representative values correctly, including negative fractional doubles and floats truncating toward zero. They should check that a copy which runs past the end of the destination throws `IndexOutOfRangeException` and leaves the earlier elements written. They should also check that elements outside the copied range are left untouched.